The tick and duration constants in the sport-time code are hard-coded magic numbers. The one-second step in AddSecondInternal is written as a raw tick count, and the first-tick delay elsewhere is a literal 100 ms. Values should come from one clear source so they cannot silently drift apart.

AddSecondInternal adds a raw 10000000L ticks to BaseSpan, and a comment in AddTenthInternal explains that figure as 10^7 ticks being one second. The value is correct, but it only reads as correct because of that comment, and a typo in the literal would go unnoticed. I'm switching it to TimeSpan.TicksPerSecond, which states the intent directly. Then the comment only needs to explain the tenth. I'm leaving the tenth at 1000000L because TimeSpan has no ticks-per-tenth constant. Both methods still replace BaseSpan in place, as the comment says.

The same cleanup applies to the ticking code. The first tick there uses SportTime.FromMilliseconds(100d) as a full tenth, while the tick interval comes from _tickIncrementSpan. I'm building that first delay from _tickIncrementSpan as well, so the two cannot disagree. That only holds if _tickIncrementSpan really is one tenth, which I still need to confirm. A test should pin down that AddSecondInternal moves BaseSpan by exactly one second and AddTenthInternal by exactly 0.1 s. It should also check the first tick after an offset such as 12.34 s: the delay is 0.06 s, and the display then reads 12.4.